The settings form and nearby forms carry redundant code that analyzers flag: needless casts, unused variables, initial values that are overwritten at once, and tab selection by magic index. Tidy it so the intent is clear and warnings go away, without changing how anything behaves.

When the form loads, it reads the saved offsets Properties.Settings.Default.x_bosluk and y_bosluk into numericUpDown2 and numericUpDown1, and casts each one to decimal first. The settings are probably integral, since the nearby code converts the values back with Convert.ToInt16. If so, C# already converts them to decimal implicitly and the cast does nothing. I drop both casts and keep the pairing the comment asks for: horizontal to numericUpDown2, vertical to numericUpDown1. If either setting turns out to be double or float, the build fails without the cast, so the compiler tells me quickly whether I guessed the type wrong.

Behaviour should stay the same. The Value setter checks the value against Minimum and Maximum as it did before, so saved offsets outside that range still fail to load exactly as they do now. The same cleanup applies elsewhere. I remove unused locals and MeasureString results, drop DataTable instances that are replaced right away, remove three leftover "" + concatenations, and select tabs by their control instead of by index. A test should check that saved offsets load into the correct controls with the same values, including values at the range limits.